This GUI control class for a stack or piece panel is hard to read because of its naming. Loop and local variables use throwaway names such as a, tx and aReturnValue. The game-pad handler keeps a boolean called endOfTurn that has nothing to do with ending a turn: it records whether left or right moved the selection. The class also carries fields and a local that are declared but never used. I want the names to say what the values mean and the dead declarations gone, so the next person can follow the input and drawing code. Behaviour must not change.

In ProcessGamePadState, a boolean named endOfTurn is set by moveCorrectSelectionLeft or moveCorrectSelectionLeftShowInfo, depending on _mode. It is then OR-ed with the result of the matching right-move call. If it is true the "menu_highlight" sound plays. Otherwise, per the existing comment, up and down are handled in that tick. Nothing about a turn ending is involved; the flag means "the selection moved". That name invites exactly the wrong reading, so I'm renaming it selectionMoved. The surrounding comments already describe it that way, so they stay as they are.

The other renames follow the same logic. The handler's return variable aReturnValue starts as this and becomes whatever returnControlToMapRenderer gives back on B, so nextControl describes it better. In the recruit and upgrade drawing loops, tx is the icon texture looked up from _icons by p.Settings.Icon. It is used for the draw call, the health-bar width, the label position and the X advance, so icon fits. In BeNotifiedButtonJustPressed the loop variable a becomes component, which is the name the Draw method already uses for the same collection.

For the dead code, Draw computes aPoint from _font.MeasureString("Wj") and never reads it. I checked the rest of Draw and it does not use the value, so the local can go. MeasureString has no side effect that matters, so removing it changes nothing on screen. The fields _targetUnitColourSelected, _targetUnitColourNonSelected, _displayInfo, _buttonPressedAtTime and _incomeComponents look unused. Before deleting them I need to search the whole class, including the constructor and any LoadContent-style initialisation, for assignments or reads. If one is only assigned and never read, I'll delete the assignment too. I won't make these private fields protected, and nothing outside the class can reach them, so no other file is affected.

I considered going further, for example by splitting the left/right/up/down logic into separate methods or making the recruit and upgrade icon loops share code. The two icon loops are similar, but their selection conditions differ in _selectionOnUpgrades and the recruit loop also draws health and recharge overlays. Merging them would change structure and carry risk, which does not belong in a rename pass. Keeping this to names and dead declarations keeps it easy to review, and it should compile to the same behaviour.

A few edge cases need care. In the recruit loop, the renamed texture must still be declared inside the p != _piece block, since it is used there for the health bar and text. The two loops each declare their own local, so using icon in both is fine because they are separate scopes. I also need to make sure no existing field or parameter is called icon or nextControl, so nothing gets shadowed. And every use of the old names has to be caught. A missed tx or endOfTurn will simply fail to compile, which is an easy signal.

There is no behaviour to test beyond what already holds, so the check is that it builds cleanly with no new warnings. A quick manual run would also help. Left and right on the panel should still play menu_highlight and suppress up/down in that tick. B should still return to the map renderer. Icons, health bars and labels should render in the same positions. If unit tests exist for ProcessGamePadState, they should pass unchanged, and it would be worth asserting that a left press which moves the selection blocks the up/down handling in the same tick.